The locals in the salables list panel have meaningless names: `component`, `component2`, `children2`, `list`, `list2`, `num` and `database2`. In methods that handle booster stocks and resource stocks side by side, it is hard to tell which kind of row a variable holds. The numbered duplicates make the two branches look different when they mirror each other.

Please give these locals names that say what they hold, and keep the existing comments consistent with those names. Behaviour must not change. This is purely so the next person working on selling boosters and resources can follow the code.

The panel in `SalablesListPanel` works in two modes, boosters or resources, and almost every method branches on that. Each branch fetches the children of `SalableStocksTable` and pulls either a `SalableBoosterStock` or a `SalableResourceStock` off each row. It then unbinds rows, toggles their selection off, restores the previous selection or refreshes content. The problem is only readability. The fetched component is always called `component`, the second branch's copy becomes `component2` and `children2`, the converted lists are `list` and `list2`, the resource database is `database2`, and the stock amount is `num`. Nothing in those names says whether a variable holds a booster row or a resource row, and that distinction is what the code is about.

I'm going to name every such local after what it holds. Booster components become `boosterStock`, resource components `resourceStock`, the converted lists `boosterStocks` and `resourceStocks`, and the treasury value `stockValue`. In the else branches I drop the numeric suffixes, so `children2` becomes `children` and `database2` becomes `database`. That way the two branches read as the mirror images they are. I'm not pulling out a shared helper for the booster and resource paths. They use different component types and compare different definition properties (`BoosterDefinition` against `ResourceDefinition`), and the task asks for no behaviour change. Renaming alone gets the clarity without touching control flow.

C# scoping is the thing to check. It rejects a local whose name clashes with a local in an enclosing scope. Reusing `children` inside the else block is fine because it is a sibling of the if block, not nested in it. The same holds for `database` in the resource branch. The numbered names probably exist only because a same-named local sits in the sibling branch, but I still need to check that neither name is declared at method level above the if/else. The lambda parameter `transform` inside the `ConvertAll` calls is unchanged. It must not collide with anything new, and none of the new names clash with it.

Comments have to follow the names. The comment in the resource refresh says that if the lookup fails "num stays 0". It should now refer to `stockValue`, otherwise it points at a variable that no longer exists. The other comments about null entries in the converted lists, reference comparison of definitions, and the quantity check when restoring selection don't name locals, so they stay as they are. The `out` argument to `TryGetResourceStockValue` and the values passed to `RefreshContent` must be the renamed variable, or the code won't compile. The empty if-body after the lookup stays as it is, because the goal is renaming only.

Nothing outside this class should be affected. All the renamed identifiers are method locals, and fields and method signatures such as `RefreshSalableBoosterStock(AgeTransform tableitem, ...)` keep their names. Renaming the `tableitem` parameter would be tempting, but it falls outside the scope of locals, so I leave it.

For verification, the main check is that the project compiles with no new shadowing errors. Existing behaviour should then be exercised in both modes. Closing or switching category should unbind every row. Selecting one stock should clear the toggles on rows with a different definition. After a refresh, the previous selection should be restored only for a visible row that still has a positive quantity. A resource row whose lookup fails should still get a zero value. All of these should match what happens today, since no condition or call changes.